The AES-256 helper class is hard to read and maintain. Encrypt and Decrypt each repeat the same provider setup inside deep nests of streams. Every method catches exceptions only to rethrow them with "throw ex", which throws away the original stack trace and makes failures hard to diagnose. It also depends on Microsoft.VisualBasic for a single null check. I want the class cut down to a small, plain implementation. Output must not change: the same key, IV and input must give the same ciphertext and the same decrypted string as today, so existing stored data keeps working.

Right now Encrypt and Decrypt each build an AesCryptoServiceProvider and set a 256-bit key size, a 128-bit block size, CBC mode, and the given Key and IV. Encrypt writes the plaintext bytes through a CryptoStream into a MemoryStream, calls FlushFinalBlock, and returns the array. Decrypt wraps the cipher bytes in a MemoryStream and a read-mode CryptoStream, then passes that to StreamToString. StreamToString uses Information.IsNothing and CanRead as guards and reads everything with a default StreamReader. All three methods wrap their bodies in try/catch blocks that do nothing except "throw ex". That resets the stack trace, so any CryptographicException from a bad key or bad padding looks as if it started in this class. There is also an empty constructor that does nothing.

For a single in-memory buffer, the streams add nothing. ICryptoTransform.TransformFinalBlock encrypts or decrypts the whole array in one call and applies the same PKCS7 padding that CryptoStream does when it finishes. So I can replace each stream pipeline with one call. The provider configuration repeats exactly in both methods, so I'll move it into one private static helper that returns a configured Aes. Then the two methods can't drift apart on mode or sizes. I'll keep AesCryptoServiceProvider as the concrete type so the primitive is exactly the one used today. I'll drop the catch blocks entirely so exceptions surface with their real origin.

On the decrypt side, I still want the string decoding to match the current behaviour exactly. The old path read the CryptoStream through a StreamReader built with the default constructor. I'll keep using a default StreamReader, now over a MemoryStream of the decrypted bytes. Encoding detection and BOM handling therefore stay the same. I could call Encoding.UTF8.GetString instead, but that treats a leading byte-order mark differently, so I'll stay with the reader. The IsNothing/CanRead guard is not needed, because a fresh MemoryStream is never null and always readable. Removing it removes the only reason for the Microsoft.VisualBasic import, and dropping the catch blocks removes the only use of System.

A few edge cases need care. An empty plaintext still produces one block of padding through TransformFinalBlock, just as FlushFinalBlock did. The behaviour of an empty or truncated cipher array under TransformFinalBlock compared with the old CryptoStream read still needs a look; I expect a CryptographicException either way. A null CipherBytes used to fail inside the MemoryStream constructor with ArgumentNullException. It will now fail on the Length access with a NullReferenceException. Callers that catch a specific type could notice this, so I should check how Decrypt is used. A wrong key length still throws when Key is set, the same as before.

Nothing else in the class's internal signatures changes, so callers don't need edits. I'll add a short doc comment that ties the class to PelroRio_TripleDES_Crypto. Once the import is gone, the project may no longer need its Microsoft.VisualBasic reference. That depends on whether other files use it, so I'll check before removing it.

Tests should pin down compatibility first. Ciphertext produced by the current implementation for a fixed key, IV and plaintext must decrypt to the same string, and encrypting that plaintext again must give byte-identical output. I also want a round trip with an empty input and with non-ASCII text. Finally, decrypting with the wrong key should raise a CryptographicException whose stack trace reaches into the framework's transform code, not into a rethrow inside this class.